The main window's 5-second update timer never fires unless something starts it, and nothing runs when the window closes. The timer should tick from startup, and closing the window should run proper shutdown work, such as saving settings and releasing hotkeys.

In the main window's designer setup, timerUpd has Interval 5000 and timerUpd_Tick wired to Tick, but Enabled is never set, so it stays at its default of false. Unless code-behind starts the timer, the tick handler never runs. The form wires Load to MainWindow_Load but has no FormClosing handler. I could call timerUpd.Start() inside MainWindow_Load, but setting Enabled in the designer keeps all the timer's settings in one place. A WinForms timer only ticks through the message loop on the UI thread, but its interval starts counting when InitializeComponent enables it, so the first tick comes about five seconds after that, once the loop is running. Even so, timerUpd_Tick should still cope with state that is not fully set up.

I also wire FormClosing to a new MainWindow_FormClosing, which the code-behind has to define. That handler is probably where to save the profile, close registered HotKey instances and unhook the keyboard. I still need to decide whether CloseReason matters for any of that. A test should check that the timer is enabled right after construction and that closing the form runs the closing handler's work.